When a state has been set up without an exit step, changing to another state should move straight into the new state's enter. Today the machine still sends the old state through exiting, which it cannot do without an exit, so the switch does not happen cleanly.

At present `StateMachine.ChangeState` decides the old state is "running" purely from `currentStateMethod != null`. When that holds, it stores the incoming delegates and routes the old state to exiting first. That path assumes the old state has an exit delegate. If the state was created with a null exit, the machine probably either invokes nothing useful or stalls waiting on an exit that never finishes. Either way the new state does not start when it should.

The fix is to tighten `wasRunning` so it also requires `this.exit != null`. With no exit, the machine skips the deferred-exit path and installs the new enter, run and exit right away. This keeps the existing deferred-exit behaviour for states that have an exit. I update the comment to match. The test builds a third state with a null exit and switches to a fourth. It checks that a single `Execute` logs "e4" immediately after "r3", with no exit entries in between.